The class-society client's GetEventVerificationDetailsQuery, and its interface, take and return plain object. Callers cannot tell what to send or what comes back, and they must cast the result. Both request and response should be strongly typed so mistakes show up at compile time.

Right now GetEventVerificationDetailsQuery accepts an object request and returns Task<object>. It forwards both to PostAsJSon<object, object> against "api/v1/ClassSocietyIntegration/GetEventVerificationDetailsQuery". The serializer sends whatever it is given, and the caller gets back an untyped deserialized result. The interface repeats the same object signature. Other clients in this layer also take object requests, for example CheckIfChildComponentsExist, ExportVesselReport, GetAlternativeNumberDetail and GetJsaAuditLogByJobId. I'm tightening them as part of the same sweep.

I'll use EventVerificationDetailsRequest and EventVerificationDetailsResponse from the DataServiceContracts VoyageReporting namespace. That means a using directive in both the class and the interface, and the generic arguments of PostAsJSon change to match. The route stays the same. I'm not adding a new overload, because that would leave the loose path alive. Every caller passing object now has to be updated, and those still need a look. The contract properties need checking against the API's JSON shape, since a mismatch fails quietly as null fields. A test should post a sample request and assert the response deserializes into the typed fields.